After a throw-in, a ball that goes out again over the same touchline is often not noticed. The touchline trigger still overlaps the spot where the ball is thrown from, so the ball never re-enters it and play carries on off the pitch. Every exit over a touchline should be detected, including one that follows straight after a throw-in.

Right now each side's "Lateral" box sits at z = side * 39.6 and is 3.2 deep, so it straddles the touchline, reaching about 1.6 to either side. A throw-in is taken from outside the line, and the ball there starts inside that volume. Leaving it and crossing back never produces a fresh enter, so nothing calls the ball out. The stand behind only pushes an unseen ball back through the line, which does not help here. I want the whole trigger to sit on the outer side, clear of where the ball starts. Then a thrown ball is outside it, and crossing the line again counts as a new entry.

I'll keep the object's position and size and move only the BoxCollider's center outward by side * 1.8. The named object keeps its transform, which other code may probably depend on, though that still needs a look. Its depth now lies about 0.2 to 3.4 beyond 39.6. A ball rolling out still enters it, since it is 20 high and 160 long. The online tests should pin this down: a throw-in is set up on the host's side and play resumes on both peers, and a ball sent off the side line away from the players is again seen as out of bounds.